When a custom game's executable is also one of the installed supported games, loading the game lists fails. The custom entry should load anyway, and the game should appear under the name the user gave it, not the built-in name.

Right now the loader fills GameDictionary from the supported game list with Dictionary.Add, once per installed game. It then walks the custom game list and, for each entry whose file exists, calls GameDictionary.Add again along with CustomGameDictionary.Add and CustomGamePathDictionary.Add. If a custom entry's ExecuteFileName already came from the supported list, that second Add throws. The comment even says a duplicate across both files stops the load. So a user who adds a custom entry for a game that is already supported breaks loading.

I'll have the custom entry overwrite GameDictionary through the indexer. That way the custom name wins, which matches what the user asked for. I'll keep Add for the two custom dictionaries, since a duplicate inside the custom file still stops the load, and I'll narrow the comment to say that. A test should write a custom list whose executable clashes with an installed supported game. It should then check that both GameDictionary and CustomGameDictionary return the custom name.